The touch test suite has no test for the input box. There should be one showing that tapping the box opens the keyboard and pauses dragging, that typed text is filtered by the attached validator, that the result is saved to its player pref, that dragging resumes and that one text-changed event fires.

I want to pin down the whole InputBox flow inside the existing touch test harness, which already has Cameras, Control, Make, Activate, Tap and Frames helpers and a log with Take. The setup is a collider holding a SpriteText child, a NickValidator and an InputBox whose prefName is PrefNames.username. Its TextChanged event writes into the log. After a tap at the centre of the screen, DragObserver.Instance should be disabled while the keyboard is up.

I feed the fake TouchScreenKeyboard the string "al\u00e9x". I expect the validator to drop the accented character, so box.Text becomes "alx". That probably means NickValidator accepts plain ASCII letters only; I still need to check that. I wait two frames because the keyboard result is probably picked up in Update and needs a frame to settle. Then I assert that the username pref holds "alx", that dragging is enabled again, and that the log holds exactly one "text alx" entry, not one per keystroke.